Saving an existing employee task overwrites its creation date with the current time, so the record loses the date it was first created. The creation date should be set only when a task is first saved, while the last-updated timestamp keeps changing on every save.

The method that copies an employee task entity into the resultset writes EmployeeID, TaskID, DateCreated and LastUpdated, and it stamps DateCreated with DateTime.Now every time. That is correct for a new row, but the same path probably serves updates too, so each save of an existing record resets its creation date. I'll guard the DateCreated write with entity.ID == 0. That is the entity's own signal for an unsaved record, and the comment already notes that the ID column is never written here. Reading back the stored value and rewriting it would also work, but it means an extra round trip for nothing, and leaving the column unwritten keeps whatever is already in the row.

I still need to check that new entities really arrive with ID zero, and that an update leaves unwritten columns untouched rather than nulling them. A test should insert a task, save it again later, and assert that DateCreated is unchanged while LastUpdated has moved forward.